In Maestros > Categorías, reopening a saved category reloads its description, but its cash discounts (dd, df, dm and their companions) and discount start and end dates do not come back. They should load with the rest, so editing and saving a category does not quietly lose its discount.

In this form the control names are crossed. The box under "No. Familia" is txtcodigocategoria and holds the family. The box under "No. Categoría" is txtCodigoFamilia and holds the category. The separate PgSqlCommand that reads dd, ddc, df, dfc, dm, dmc and the discount dates binds the parameters by control name. So it searches categoria with family and category swapped and probably finds no row. The Categoria object could still load the description only because RecuperarRegistro tried both key orders. That fallback is going away, so it will accept only (categoria, familia). That means this form's call to it also needs a look, to confirm it passes the keys in that order.

Renaming the controls would touch the designer, the event handlers and the tests, all for a cosmetic gain. Instead I swap the values given to the :codigocategoria and :codigofamilia parameters, so each one takes the box that really holds it. A test should go through frmPrincipal's menu, because that is how users reach the form. It should type the family into txtcodigocategoria and the category into txtCodigoFamilia. It should save with a dd of 5 and both dates set. Then it should reopen the same keys and check that txtDescripcion and txtdd come back. The existing delete test needs the same corrected typing order.